The filter numerator builders produce wrong values once the index raised to twice the filter order exceeds the integer range. With larger orders or lengths the curves stop falling or rising smoothly: they jump, go negative or exceed one. All four variants (low- and high-pass, float and double) should follow the intended formula across their full length, whatever the order.

Each builder computes divisor as v raised to orderD, where orderD is order * 2. It then sets each entry to divisor / (divisor + Pow(i, orderD)), or, in the two high-pass-style variants, to value / (value + divisor). The cause is that Pow returns an int. In the third builder its result goes straight into an int local. The term i^orderD climbs fast, so it soon wraps past the int limit and feeds garbage into an otherwise correct formula. The float divisor and double result types do nothing to help, because the damage happens before any conversion. I'll call System.Math.Pow, as divisor already does, and keep the power in double throughout.

For the float builders I'll do the division in double and narrow the result to float once at the end. That keeps the arithmetic the same as in the double versions. Once these four calls stop using it, the local Pow helper may have no callers left, so I need to check. At i = 0 the power is 0, so the low-pass variants give 1 and the high-pass variants give 0, as the existing comment says. For very large powers, double can overflow to infinity. The low-pass form then gives 0, but I should check what the value / (value + divisor) form does at extreme orders. Tests should use an order and length that used to overflow. They should check that every entry lies in [0, 1], that the sequence is monotonic, and that entries match the closed-form value at a few indices for both float and double outputs.